Several identifiers across the client are misspelled: "Temperture", "Calidation", "Untility", "BandRates" for baud rates, and a local called "isnagetiveInput". These names are in enum members, shared parameters and utility classes, so the typos spread to every call site, make the code hard to search, and invite new code that copies the wrong spelling. I want the misspelled names corrected throughout the project so each identifier reads as the English word it means. Behaviour must not change: the same instructions, control bytes and serial traffic as today.

Right now the cold-junction calibration view switches on InstructionSetNo.No30_ColdCalibrationExternalReadTemperture to build the read request for EnvironmentTemp0x0B and to parse the reply. The parsed temperature goes into MainWinParameter.ColdEndTemperture. The numeric-input handler keeps a local named isnagetiveInput, which records whether a typed "-" is allowed, meaning the box is empty or the caret sits at position 0 with no minus yet. It then picks one of two regex patterns. Elsewhere the same kind of typo appears in SerialPortUntility, No50_OutputCalidationRecover, OutputCalidationType0x14, and the BandRates enum, which is used for baud-rate settings.

None of this is a logic bug. It is naming debt, and it is spread out because these symbols are shared. The enum member, the parameter property and the utility class are each declared once and used in many files. So the fix has to be a real rename of each declaration together with all of its references, done as one unit. Adding correctly spelled aliases beside the old names would leave two names for one thing, and I would rather not have that. The local in the input handler affects only this method, but I fix it anyway so the file is consistent.

The main risk is anything that relies on the names as text rather than on compiled references. Enum member names could appear in Enum.Parse or ToString calls, in saved settings, or in log output. XAML bindings could also point at a property such as ColdEndTemperature by name. These still need a look before renaming, because a string reference would break at runtime, not at compile time. Enum numeric values must stay the same, since CommunicationSetting and ReadCommunicationSetting convert between BaudRates and the raw byte with & 0x07. Renaming the type does not touch that masking. The parameter name bandRate there still reads oddly, but leaving it alone is harmless.

The build is the main check, since any missed reference will fail to compile. Beyond that, a test should confirm that CommunicationSetting and ReadCommunicationSetting round-trip every BaudRates value with parity and stop bits. It should also confirm that the minus-sign rule in the input handler still accepts "-" only into an empty box or at the caret start when no minus exists yet, and rejects it anywhere else.